In the Groups panel, choosing "Edit fixtures" from a group row's context menu opens a card that lists the current stage selection. Clicking one of those stage rows should add that fixture to the group. Today the click does nothing and the group keeps its old members, so this way of adding fixtures to a group is broken. It should work with a real pointer click on the row, and a UI-level test should cover the whole path: open the card from the menu, click the stage fixture, and see it join the group.

The per-item rows get their commands and strings from the list's view model through `ItemsControlContext`. It binds `DataContext.<member>` with a `FindAncestor` relative source whose `AncestorType` is `ItemsControl`. It does not set a tree type, so the search probably runs up the visual tree. That works for real controls in the row template. The stage rows, though, seem to run their command through trigger actions, and those are not visuals. A visual-tree ancestor search from such an action finds no `ItemsControl`, so the binding resolves to nothing and the click has no effect. It fails without an error, which is why it went unnoticed.

I could move the command onto `GroupMemberRow` itself. That would go against the helper's stated purpose, which is to keep commands owned by the list's view model. The smaller fix is to search the logical tree instead. The trigger actions sit in the logical tree under the row, and so does the enclosing `ItemsControl`. I will set `Tree = TreeType.Logical` and update the summary to say why. Every binding built by this helper changes with it. For ordinary controls the nearest logical `ItemsControl` should be the same one as the nearest visual one, but I still want to check the other call sites, nested lists in particular.

The test needs to drive the real input path, not call `Execute` on a command. Otherwise it would pass even with the broken binding. It opens two dimmers and selects the first. It creates a group and renames it "Front" through `CommitRenameCommand`, then selects the second dimmer and shows a `MainWindow`. Next it raises `Click` on the row's "Edit fixtures" menu item and finds the `GroupMembersPopup`. In the popup it locates the `Button` whose `GroupMemberRow` has the second fixture's id. The popup has its own top level, so the row's centre must be converted into that root's coordinates before sending mouse down and up. Finally the test checks that "Front" holds both fixtures, compared in sorted order, and closes the window.